The game analytics reporters are hard to read because they are full of redundant noise: casts to `AnalyticsEvent`, `object`, `double` and `UnityEngine.Object` that the compiler already infers, explicit generic arguments on LINQ calls, and `Func` delegates wrapped around plain method groups and lambdas. The snapshot reporter also has a `using` that it no longer needs. Please tidy these files so they read like ordinary hand-written C#. Nothing should change in what is sent: the same events, parameter values, send timing and building counts. This is purely about making the code easier to maintain and review.

The snapshot reporter does three things worth keeping exactly as they are. `IsTimeToSend` compares the elapsed minutes against `SendIntervalInMinutes`. `SendSnapshot` fills `_event` with cycle, day, food (a sum of `GetTotalStock` over the Food group), gears, logs, planks, science points and water, then sends it. `GetBuildingsCount` counts enabled `BuildingSpec`s. An entry with no `PathSpec` always counts. A path piece counts only when its `BuildingCost` has entries. All of this is wrapped in casts and explicit delegate types that add nothing. The other reporters share the same pattern: `(object) this` passed to `_eventBus.Register`, and `(AnalyticsEvent) this._event` passed to `SendEvent` or `SendEventIgnoringModsCheck`.

I strip the noise and leave the semantics alone, rather than restructuring anything. The `(double)` cast goes because the comparison widens implicitly. The `(AnalyticsEvent)` and `(object)` casts go because they are upcasts the compiler does on its own. `Sum<string>(new Func<string, int>(this.GetTotalStock))` becomes `Sum(this.GetTotalStock)`. I should check this still binds to the `int` overload rather than hitting an ambiguity between the numeric `Sum` overloads. `GetTotalStock` returns `int`, so it should. The `Where`, `Select` and `Count` lambdas lose their explicit type arguments and `Func` casts. Passing `unlockableFaction` directly to `IsLocked` drops an upcast to `ComponentSpec`.

The one spot needing care is the path check. Today it casts to `BaseComponent` to call `GetComponentFast<PathSpec>()`, then compares against null through `UnityEngine.Object`'s overloaded `!=`. I replace it with `!building.GetComponentFast<PathSpec>()`, which relies on Unity's implicit bool conversion. That conversion uses the same destroyed-or-null semantics as the overloaded inequality, so the result matches. It does, however, assume `PathSpec` derives from `UnityEngine.Object` and that `BuildingSpec` exposes `GetComponentFast` without the cast. Both assumptions need a quick look. Once the `BaseComponent` cast is gone, the `Timberborn.BaseComponentSystem` using is probably unused and can be removed. I should confirm nothing else in the file still needs it.

Since the behaviour is meant to be identical, a test should pin down the observable outputs. One case is `GetBuildingsCount` over a mix of buildings: ordinary buildings count, path pieces with cost entries count, and path pieces with no cost entries are excluded. Another is the food total, which must be zero for an empty Food group. A third is `IsTimeToSend` at intervals just under and just over the threshold, which should stay a strict greater-than. Each reporter should still send the same event object once per trigger.